When a company has no saved layout for a tree report, such as the account tree, pressing print fails instead of asking the user to set the report's print fields first. A grid report in the same situation behaves properly. A tree report with no stored layout should also show that prompt, with no error.

Today, on first load the tree looks up its row in DAL.DAL_GENERAL.dt_setting_layout by form_name and indexes [0]. When no row exists, that lookup throws inside the try, and the empty catch swallows it, so the tree keeps its designer layout. The row is still missing afterwards, though, so the print path probably fails when it looks up the same row instead of reaching the "please set print settings" message. Trees do not create the missing row, which is the gap.

I will create the row before the try when the Select finds nothing. It gets form_name and the entered user's usr_id, with layout left empty. The parse of the empty layout then fails inside the try and is swallowed as before, so the designer layout stays. I am not touching the print side. A test should remove the Frm_Accounts_Tree rows, open the form, click the rib's print, and assert that the prompt text appears. It should restore the table afterwards.